Startup has two untested behaviours, and one of them crashes. On a copy that was never registered, the online licence check throws a not-implemented error when it should simply report nothing. The ad flag should also switch on for the very first run only. I want the unlicensed case to give an empty result instead of failing, and both behaviours covered by tests so they don't regress.

Right now `CheckingOnline` in `ProductRegisterCommand` throws `NotImplementedException` on every call, including for a copy that has no licence at all. There is nothing to ask the server about in that case, so the honest answer is an empty `result`. I set `result` to `string.Empty` before anything else and return early when the copy is unlicensed. The licensed path keeps throwing as it does today, because I don't plan to write it here. This returns an empty string, not null, and nothing else. It needs `System.IO` and `PathUtils` from `SelneTro.Common.Utls` in the permission code.

For tests, the first pins the unlicensed case. It puts the cache into the no-licence state, calls `CheckingOnline` through a `ProductRegisterCommand` built with a `Log4NetImpl` logger, and expects an empty string. The second covers `EnvironmentController.CheckSoftwareRunNumber`. After the first-run marker in `PathUtils.CachePath` is deleted, the call should set `UserPreferencesService.ShowAD` to true. A second call should leave it false. I reset `ShowAD` to false before each call so the assertion reflects that call and not leftover static state. I still need to check that `CheckSoftwareRunNumber` really creates the marker, because the test relies on that. Both tests share cache folders with the existing config-copy test, so they start by deleting files to stay independent of run order.